The packet adapter setup reads awkwardly. Each filter's packet field keys can only be reached by first casting the filter to its base type, which clutters the three field-list initializers and hides what is going on. The constant holding the image-tag hint text is also named as if it were a yes/no capability, when it is really a sentence telling users which file types can be read and written. I want the field keys reachable straight from each filter and the hint named for what it holds, with no change to the text users see.

Right now the XMP, EXIF and PNG adapters each build their editor field list by writing ((ImageTagSetterFilterBase)new XxxTagSetterFilter()).PacketFieldKeys. The cast suggests PacketFieldKeys is not reachable on the concrete filter types as they stand, probably because the base declares it in a way that hides it from the derived type's surface. So every caller pays for that with a cast, and a reader cannot tell whether the cast is there for a reason or is just noise. Separately, _SupportsImageTag holds the "Read and write on JPEG and PNG. Comment also on GIF." text plus the Explorer note; the name reads like a boolean and does not match how the other adapters describe their hint strings.

The fix I prefer is to make PacketFieldKeys directly visible on the filters so the initializers become new XmpTagSetterFilter().PacketFieldKeys and so on. That means the filter base, and maybe the concrete filters, need adjusting elsewhere. I still need to check how the base exposes it and whether any other call sites rely on the cast. Keeping the casts and only renaming would leave the real friction in place. I rename the constant to describe it as a file-type hint, and only the _ImageTag adapter uses it in these lines. The string value itself stays the same.

Nothing about behaviour should move. A test should pin down that each adapter's field list still matches its filter's PacketFieldKeys, in the same order, and that the image-tag hint text is unchanged.